The sign and fireplace patches decide whether the game's own code still runs by assigning to Harmony's __runOriginal from void prefixes. That is not the usual way to skip an original, and it is unclear whether every Harmony build we might load under honours those writes. If it does not, the vanilla code would still run after our code. Sign hover text, sign interact and use-item, and the fireplace refuel check would then behave wrongly. Each of these patches should skip or keep vanilla in the documented, dependable way, with no change to what players see.

Right now GetHoverText, Interact and UseItem on Sign are void prefixes that take ref bool __runOriginal and set it to false when they replace vanilla. The fireplace Interact prefix does the same. The summary on SignPatch even documents this as the convention. Whether the original runs then depends on Harmony reading that variable back after the prefix. Returning a bool from a prefix is the long-standing, documented way to skip the original. I'd rather rely on that than on writes to an injected argument, whose handling may vary between Harmony builds.

So I'm turning each prefix into one that returns bool. Every early exit has to map carefully. In GetHoverText, the not-yet-initialized path must return true so the menus keep vanilla hover text, and the normal path returns false after setting __result. In Interact, the order matters. The old code cleared __runOriginal at the top and then set it back to true only for an unassigned sign. The new flow returns false with __result false when ward access fails. It returns true when the sign has no assigned item, so vanilla text editing runs. Otherwise it returns false at the end. The compiler forces a return on every path, which helps catch a forgotten branch.

UseItem is the subtle one. It runs at VeryLow priority and uses __runOriginal to see whether an earlier prefix already cancelled the original. I keep that parameter, but as a plain read-only bool rather than ref, because I only need to read it. If it is false, I return false so the cancellation stands and __result stays untouched. The StackableOnly and IgnoredItems rejections return true, so vanilla handles them. Once an item is accepted, __result is true even when CanAccessWard(true) refuses. That path returns false, as do the assign and reset paths. The fireplace prefix gets the same treatment: each path that lets the normal refuel happen returns true, including the path where the player already has fuel. The "can not add more" message path returns false, and a final return true covers the fall-through. Comments that talk about setting __runOriginal need updating too, starting with the class summary.

I considered keeping the ref style and just adding returns, but mixing both signals is confusing and gains nothing.

A test should check several cases. Hover text should be custom after initialization and vanilla before it. Interacting without ward access should give false and open no edit dialog. An unassigned sign should still open vanilla editing. A non-stackable item under StackableOnly should go to vanilla. Using the same item twice should clear the sign. When a higher-priority prefix cancels UseItem, its result should survive. A full fireplace should show the message without running vanilla Interact.